The trough auto-feeder feeds every hungry creature within its radius, including wild ones that have not been tamed. It also takes food out of the chest even when the animal's network view is missing or invalid, so that food is lost. Only tamed animals should be fed, and food should be consumed only when the feeding can actually happen.

Right now the query over Character.s_characters keeps any non-null character that is within radius and whose Tameable reports IsHungry(). Wild chickens have a Tameable too, so they get fed. The fix is to add an IsTamed() check to that filter, which keeps the rule in one place. Inside the item loop, RemoveItem runs before the check on t.m_nview, and a null or invalid view then does a continue. The item is gone and nobody ate it, and the loop moves on to the next item, which can happen again. I'm moving the view check ahead of the removal and turning it into a break, because this animal can't be fed from any item.

The tests now have to spawn chickens with m_tamed set, or the existing trough tests would stop feeding anything. One test should show that an untamed hungry chicken near the trough stays hungry and the seed stack is unchanged.